When the OPC service's state machine enters the state that requests its config container, it reports the service as Connected even though the container has not arrived yet. Other services report their pending config read inconsistently too. The service should show a pending state until the config actually comes back, so the UI and logs do not claim a connection that is not yet confirmed.

Right now, on entering this state, EnterState fires GetContainerAsync for container 1 with OnContainerReceived as the callback, and then at once sets Service.OnlineState to OnlineStateEnum.Connected. The comment already says the callback arrives asynchronously and only reports back as a state machine event. So Connected is claimed before anything is confirmed, and if the read fails the service has briefly shown itself as connected. The Modbus and SNTP state machines have the same problem in their own forms, using Connected, CommunicationOk or getting_config. The enum is moving to a smaller set of values, Online, Pending and OnlineBootloader among them, so I set Pending here and in those sibling states. Once the container arrives, a later state can set Online.

The using for WendyTreeViews.StatusView appears unused in this file, and I drop it. I still need to check that OnContainerReceived, or whatever state follows it, sets the final online value. Otherwise the service stays at Pending forever. I also need to check every remaining reference to the old enum names. A test should confirm that entering this state leaves OnlineState at Pending until the callback's event has been handled.